The free-angle rotate control in the image view's main control panel does nothing. Typing a number in the rotate-degree box and pressing Enter leaves the image unrotated. Pressing the up and down step buttons next to the box does nothing either. Users need to rotate the attached image to any angle. They should be able to type a value and confirm it with Enter, or nudge it one degree at a time with the buttons. Holding a button down should keep stepping until it is released. The angle shown should always stay in the 0–359 range.

Right now RotateDegreeTextBox_KeyDown, RotateAnyDegree_OnMouseLeftButtonDown and RotateAnyDegree_OnMouseLeftButtonUp are all empty, so the XAML wiring goes nowhere. The view model already exposes AttachedImageControl, and the image control takes a SetFunction call with a ButtonFunctions value. That means the feature only needs the code-behind to read the text box, work out an angle and hand it to SetFunction with ButtonFunctions.RotateAnyDegree.

I want a single helper that both paths share. It reads txtRotateDegree, adds a step, wraps the result, writes it back and pushes it to the image. Enter calls it with step 0, which just applies and normalises whatever was typed. The buttons call it with +1 when the sender is rpbUp and -1 otherwise. For the wrap I use ((angle + step) % 360 + 360) % 360. C#'s % keeps the sign of the dividend, so negative input and stepping down from 0 both need the extra +360 to land in 0–359. Text that isn't a whole number goes through int.TryParse and becomes 0. I think that's acceptable, and I'll document it on the Enter handler. If no image is attached, the text still updates but nothing is rotated.

For press-and-hold, a DispatcherTimer fits better than a background thread because its ticks run on the UI thread, so touching the text box and the image control needs no marshalling. I apply one step immediately on mouse down, then repeat every 100 ms until mouse up stops the timer. I create the timer lazily and reuse it, and I store the current direction in a field so the single Tick handler follows whichever button was pressed last. One thing is still uncovered: if the mouse is released outside the button, mouse up may never arrive and the timer keeps running. Capturing the mouse or also stopping on mouse leave would close that, and I should check how the buttons behave.

Tests should pin down a few cases. Stepping down from 0 gives 359 and stepping up from 359 gives 0. Enter on "370" shows 10, and Enter on non-numeric text shows 0. Having no attached image must not throw. Holding a button keeps changing the angle, and releasing it stops the changes.